The code that releases pooled objects' bundle loaders keeps a throwaway local for each entry's gameObject, only to look it up in the load-id map on the next line. It does this in two places. I want it simpler, with no change in behaviour.

Both loops walk `list` and skip entries that fail Unity's truthiness check, so destroyed or null objects are never touched. For each live entry they copy `list[i].gameObject` into `objInsTmp`, then pass `_loadIdMap[objInsTmp]` to `BundleLoadManager.Get().ReleaseLoader`. The local is used once and adds nothing, so I'll index the map with `list[i].gameObject` directly in both places. The first loop still clears `_pool[name]` afterwards.

I'm keeping the guards as they are. Each entry is still checked before its gameObject is read, which matters given the nearby comment about not touching a destroyed object's gameObject. I considered a shared helper or a `TryGetValue` lookup. The helper isn't worth it for a one-liner, and `TryGetValue` would change what happens when an id is missing: the indexer throws today. Any test should confirm that each live pooled instance still has its loader released exactly once, and that destroyed entries are still skipped.